The collision handler in VirusSetting is hard to read because it uses throwaway names. The trigger callback calls its collider `tt`. The components it fetches are called `temp`. The spawned hit effect is called `temp1`. The same names appear again in a later block that spawns an effect at the virus's own position. Anyone changing bullet damage or plane contact has to work out what each variable holds. The local names should say what they are: the other collider, the bullet, the airplane, the hit effect. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

OnTriggerEnter takes a Collider named `tt` and branches on its tag. For "Bullet", it fetches a BulletSetting into `temp`. If one is found, it takes `temp.aipPlane.attackValue` (cast to int) off currHp, sets isBeHit and starts hitTimer at 0.25f. It then instantiates `GameMain.instance.hitVirusEffect[kind]` into `temp1`, places it at the collider's closest point nudged by -0.1 on z, and destroys it after 2 seconds. The bullet object is destroyed in every case. For "Airplane", it fetches an AirplaneSetting into another `temp` and calls GameMain.instance.ReduceHp when the plane is not invincible. A later method also spawns `temp1` at `this.transform.position`. None of these names tell the reader what they hold, and `temp` refers to two different types in two branches.

I'll rename the parameter to `other`, which matches Unity's usual naming for this callback. The BulletSetting becomes `bullet`, the AirplaneSetting becomes `airplane`, and both effect instances become `hitEffect`. Unity binds OnTriggerEnter by its method name and signature, not by the parameter name, so renaming the parameter is safe. Each rename stays inside its own scope: `bullet` and `airplane` live in separate branches, and the two `hitEffect` declarations are in different blocks, so nothing collides or shadows. I'm leaving odd existing names such as `aipPlane` and `isInvincle` alone, because they belong to other classes and renaming them would reach beyond this file.

In the same pass, other files swap `tt`, `temp` and similar names for descriptive ones. Examples are `kind` and `buffType` in AirplaneSetting, `score` in GameHelp.GetScoreString, `postForm` in GameHeartbeatBag, and `nearestRatioIndex` and `dataLines` in GameBeginMain. Those are independent local renames and don't touch this class's interface.

Since nothing changes at runtime, a test should confirm that behaviour is identical. A bullet hit should reduce currHp by the attack value, set isBeHit, spawn the effect at the same offset with a 2-second lifetime, and destroy the bullet. Contact with a plane that is not invincible should still call ReduceHp once, and an invincible plane should not. A clean compile also shows that no old name was left behind.